The army tests issue orders by creating command entities straight in the ECS, such as UnitMoveCommand and select requests, so they skip the real input path. Selection and move orders should come from mouse clicks the way a player gives them, so the tests also cover the input handling.

Right now ArmyTest extends GameTest. Its Select creates a SelectFromOtherSystemCommand entity. Its MoveTo<TCommand> builds a command entity with CommandParameterData and CommandGroundPositionData, and Once runs one frame and then destroys it. None of that goes through the mouse or the command grid, so a regression in the input systems would not show up in these tests. I'll rebase ArmyTest on PlayTest, which probably already offers StartMatch, Click and PressGridKey. Select becomes a left click on the unit's ground position and asserts Selected, so a missed click fails right away with the log. MoveTo drops its type parameter and becomes a right click, Click(ground, 1). StartGame uses StartMatch, which probably also closes the mission panel.

With the generic parameter gone, the callers in this file change from MoveTo<UnitMoveCommand>(target) to MoveTo(target) and no longer need the Components.Commands.UnitCommands using. The other tests need the same edits. The rage test presses the grid key instead of calling Once. The movement assertions, distances and frame counts stay as they are. The tests should confirm that clicks still select units and move them to the target.